In the paper ball status script, the field holding the player model's skinned mesh renderer is called `renderrr`. The name is a typo, and it makes the field hard to read or search for. It should get a clear, descriptive name, and behaviour must stay exactly the same.

Right now `PaperBallStatusC` has a private `SkinnedMeshRenderer` named `renderrr`. In `Start` it is filled from the first entry of `PlayThrowAnimation.Models` on the game manager, using the first child's renderer. The name doesn't say what the renderer belongs to, and the tripled "r" reads like a slip. I'm renaming it to `modelRenderer`, which matches how it's obtained: the renderer of the player model. I'm keeping the type, the private access and the lookup as they are. I'm not touching `playerAnim` or `camerafps` either, so the rename stays focused.

The field is private, so no other script can refer to it. It isn't serialized, so there's no inspector data tied to the old name. Still, every use inside this class has to switch over, and that probably includes code in `Update` I'm not editing here. I'll check that the class compiles with no leftover `renderrr` references. No new test is needed, because the behaviour doesn't change.